The results and failure-screen tests, and the shared stage helpers behind them, have become hard to read. Comments restate everything at length, test names run to whole sentences, and related facts are checked one assertion at a time. The menu helper wires buttons by index, and the results menu carries a Quit button that no test presses. I want these tests to say the same things more compactly: shorter names and comments, related checks grouped, only the buttons each scenario needs, and the start-of-track setup reduced to what the results depend on. The behaviour covered must stay the same.

Today `Stage.Start` loads the front end and then the named scene, registers it as track 1, and returns the track. `Stage.Ui` lays out a column of named UI objects. `Stage.Menu` builds an inactive menu under the event system. It loops over the made buttons by index, adds an `Image` to each, hooks each button's click to its handler, and makes the first button the default. `ResultsTests.Finish` flies a ribbon for five seconds, releases the arrow key, seeds a saved best, waits two seconds and checks that the results menu is open and the track paused. The tests themselves then assert each digit array, star array and phase separately.

Nothing is broken; the cost is reading. Most comments repeat what the code already says, and the test names read like paragraphs. Splitting one fact over several asserts, such as the scene name and the menu phase, makes a failure report less direct. I'd rather see the whole enabled pattern of digits, separators and stars as one string like "111100000 10 11000". When it's wrong, the message then shows every slot at once instead of stopping at the first mismatch.

For `Stage.Menu` I'll wire each handler to the button that has its name, looping over the button specs rather than pairing arrays by index. Each foreach iteration captures its own `b`, so the closures are sound. The default becomes `made.FirstOrDefault()?.gameObject`, which keeps the empty-menu case (the video menu has no buttons) yielding null. One edge case remains: two buttons with the same name would both bind to the first match. No current caller repeats a name, but I should keep that in mind. I'm also dropping the explicit `Image` per button. I still need to check that navigation and submit through the event system don't depend on a graphic being there. The results and failure tests only press Return and X, and the tutorial tests press arrows as well, so running them will tell me. In `Ui`, `Vector3.down * 60f * row` expresses the same offset.

The results menu needs only Continue, so Quit goes. The tutorial start menu in the other test file likewise loses its Video button. Its quit path then reaches the confirm menu with one DownArrow instead of two, and that test's key sequence has to change to match. `Finish`'s parameters become `bestScore`/`bestStars`, because they seed the stored best rather than an "earlier" run. I'll stop releasing the right arrow after the flight, since nothing later depends on the ship steering back. Building `trackName` and `filterText` from two separate `Ui` calls means each one is laid out as row zero of its own column. That is harmless here because nothing reads positions.

In the main results test I'll drop the `InRange` check on the score and the separate `GetStars() == 2` check. The digit string already pins the score's displayed value and four-digit width. Together the enabled pattern and `Best()` pin two stars. The failure test groups its paused, phase and track-name checks. It then checks time scale, scene and menu phase together after quitting.

What the tests must still pin down: the score rolls up into the first four digits with one thousands separator and two stars lit; the filter reads "Filter: Global" and toggles; bests are kept per field and chillout saves none; Continue lands on track select in the front end; and a shot-down track freezes time on the failure screen, then restores it and returns to the main menu. All of this has to hold with no engine errors.